Every job test class carries its own copy of the same helper: it finds the Jobs folder, runs the Player on a command file, checks that no "Exception" appears, and cuts the output at the job's first command. The copies have drifted and are tedious to keep in step. Each class should simply state its command file and starting command, with the shared behaviour kept in one place.

In InventoryJobTests, Run builds the path to Jobs/inventory-N.txt from CallerFilePath. It creates a StartTests, calls RunPlayer, asserts there is no "Exception" and returns the output from "> click FlowNavigation/Page/Lobby_Ui/_tackleButton" on. It disposes StartTests in a try/finally. FishTank, Lobby, Ranking, Partner, InGameGear, Fishing and InGameMenu each carry a near copy. Some dispose with using, some strip "\r" and some don't, and InGameMenu doesn't cut the output at all. That drift is the real problem. I'll put one static StartTests.Play(file, from) on StartTests that owns the path, the exception check and the cut. The start command is passed without "> ", and Play adds the prefix.

Most likely Play should always strip "\r", since Ranking and Partner did. I also need to look at whether the other suites' assertions still hold when it does. The "from" argument has to be optional so that InGameMenu gets the whole output back. With the CallerFilePath helpers gone, this file no longer needs System.IO or System.Runtime.CompilerServices. The existing job tests themselves will show whether anything changed: the same text should still come back for every job.